The test suite copies the script for a second start-up on an already-used save folder (wait for the logo, tap the title, wait) as a raw string into many test files. This is hard to read and fragile if the start-up timing ever changes. Give that sequence one shared, named definition.

Today the literal "wait 150\ntap 480 300\nwait 30\n" is repeated across the start, world map, quest weapon, equipment, battle, options, field, ending, menu and save/load tests. SaveLoadTests has its own private Restart constant for the same thing. Game.ToTitle also ends with exactly these steps after the notice, analytics and download taps. If the logo's length or the title's tap point changes, every copy has to be found and edited by hand. I plan to add a public constant on Game, ToTitleAgain, holding that sequence, and build ToTitle by concatenation so the fresh-start path reuses it. Both are compile-time constants, so places like BattleTests' Forest and EndingTests' ToEnding can keep being const.

Every caller switches to the shared name, and SaveLoadTests' Restart goes away. Inputs that follow the title are appended unchanged, such as the quit's back-and-taps and the load game taps. The scripts must come out byte-identical, so the existing assertions should keep passing untouched. That serves as the check. No new test is needed.